The gantry and foundation enums in the shared contracts now use one consistent naming scheme, and the API strategies must follow it. The two-slope, one-column building strategy still uses the old names for its gantry type, its brace member types and its foundation types. Once the contracts change, it no longer compiles. Its brace sections also have to resolve under the unified keys the UI now sends. The strategy should report the unified gantry type, read brace sections under the unified keys, and map foundation types onto the renamed values.

Today Building2S1Strategy reports GantryType.Building2Slopes1Columns1. It looks up brace sections with GantryMemberType.LeftBrace and RightBrace. For the column buckling factors it compares the contreventement FoundationType against CrossBracing and Single. The contracts now define GantryType.Building2S1, GantryMemberType.BraceLeft and BraceRight, and FoundationType members such as Fixed, Palee and CroixDeSaintAndre. The sibling strategies (simple, double, Building1) are moving to the same names, so this file has to follow or the build breaks.

The renames of the type and member keys are mechanical. The member keys also matter at runtime: S and S2 fetch sections by key, so a mismatched key would fail to find the brace section. The foundation values need more care, because each old member has to map to a new one. I carry IsCB over as a comparison against Fixed, and the no-palée fallback as CroixDeSaintAndre giving 1 and everything else giving 2. Building1 maps its former Pin case to CroixDeSaintAndre as well. The name IsCB and the comment about Single foundations no longer match the values they test. That pairing, and whether Fixed is the right counterpart for the old CrossBracing check, still needs a look against the contracts.

Nothing else in the strategy changes. BetaBiAppuyee gets the same arguments, and the braces are still built only when a connection type is Brace. A test should pin down several things: that Building2S1Strategy.Type equals GantryType.Building2S1, that brace members pick up sections keyed by BraceLeft and BraceRight, and that betaCbv comes out as 1 for CroixDeSaintAndre and 2 for the other foundations when no palée frame is present. The contract serialization tests should also round-trip the renamed values.